Several form controls and menu handlers have misspelled or designer-default names, such as lbVyrCisloVylue, lbVyrovnaiCitl, lbMagnetVyputiCidla and the handler došToolStripMenuItem_Click. That makes the code hard to search and read. Rename them to correct, descriptive names without changing any visible behaviour.

The form refers to its controls by misspelled field names. The serial-number label is lbVyrCisloVylue instead of ...Value, and the sensitivity-balancing label is lbVyrovnaiCitl. The designer also declares lbAusSplachCasInterval and lbMagnetVyputiCidla. The password-generator menu item still uses the auto-generated handler došToolStripMenuItem_Click, which has a non-ASCII name and says nothing about what it does. Open-data uses the similar otevřítToolStripMenuItem_Click. Behaviour is fine; only the identifiers are wrong.

I want a pure rename, with no behaviour change and no wrapper or alias left behind. Every reference has to change in the same step, or the build breaks. That covers the designer field declarations, Controls.Add calls, Click += wiring, and the readers and enable-toggling code in the other partial files. After the rename, a search for the old spellings should find nothing. Controls' Name properties and any resource keys tied to them probably need a look too. There is no logic to unit-test here. The checks are that the project compiles, and that opening the form still shows the serial number and the labels and the menu items still open their dialogs.